The certificate with the AI-written texts is laid over whatever photo the window is currently showing, not over the original capture, and the compositing blocks the UI thread. It should be composed on the session's original shot, off the UI thread, and should still honour cancellation.

Today `ComponiCertificatoConTesti` takes `ImgFinale.Source` as a `BitmapSource` and throws if no photo is shown. It stretches the certificate graphic over the whole frame, renders that to a `RenderTargetBitmap`, and then draws the AI texts through `CertificatoRenderer.Disegna` before encoding to JPEG. All of this runs on the window thread. The result therefore depends on whatever the UI happens to display, probably a preview rather than the real capture, and a heavy render stalls the window.

I will give `Certificato` the original path (`_session.PathOriginale`) and the texts, and let it compose itself. I mark both properties `[JsonIgnore]` so they are never persisted. The call runs inside `Task.Run` with `ct`, and I drop the old helper from `MainWindow`. That token only stops the work from starting, so I keep the earlier `ThrowIfCancellationRequested` check. The file write stays on the UI thread as it is now. A missing original file needs a clear failure rather than a silent blank image. A test should check that the output is built from the original shot (for example, that its size matches the original) and that the texts appear on it.